The fluent calls we chain onto bindings in our views have unreadable names: ilwvctqncucv, ilwvctqncudb and ilwvctqncucy on one binding family, and rqcghfwoijcw, rqcghfwoijdc and rqcghfwoijcz on the other. Nobody can tell from a call site whether a binding converts a value, runs a callback or listens to an event. Give these three operations clear names that read the same across both binding families: ConvertSourceToTarget, WhenSourceChanges and ObserveSourceEvent. Update every view that uses them. No binding should behave any differently.

In this view's binding setup, every binding passes through lvktmxxpicbe, and most have a trailing call that does the real work. Three of them use ilwvctqncucv to turn HasDirectDebitSetup into a ViewStates or a link text, and one uses it to turn HideDirectDebitButton into a ViewStates. The rest use ilwvctqncudb to run a handler whenever the source changes. That covers PaymentType, CreditCardType, PaymentOption and the two banner flags. The comments around these calls explain the intent, such as the mirrored visibility and the shared banner recompute. They have to, because the method names say nothing. Other views chain the same operations, and one more appears there, ilwvctqncucy<TArgs>. It takes an event name and makes a binding read its source when that event fires, as the spinner bindings do. A second binding family uses rqcghfwoijcw, rqcghfwoijdc and rqcghfwoijcz for the same three roles.

The problem is readability, not behaviour. The calls have no meaningful names, and the two families spell the same idea differently. A reader cannot tell a converter from a callback without opening the binding type. So I am renaming the three operations to names that describe them. ConvertSourceToTarget takes a function from the source value to the target value. WhenSourceChanges takes an action that runs on each source change. ObserveSourceEvent<TArgs> takes the name of the event that triggers a read. Both families get the same names, so a reader learns one vocabulary.

I could add readable extension methods that forward to the old ones, or keep both names side by side. That leaves two spellings in circulation, and new code would keep picking up the old ones. I could also just add more comments, but that treats the symptom. Renaming the members and every call site in one step gives a single name per operation. I am leaving the other odd names alone, including lvktmxxpicbe, ecshbxwrvsbt, kdsnrrirkmix and the BindingMode and ListStyle members. Those belong in a separate pass, and mixing them in would make this change harder to review.

The arguments stay the same, so call sites change only in the method name. Method groups such as this.GetDirectDebitLinkText and this.UpdatePaymentMethodIcon must still bind to the right delegate type. Converters take a Func and change handlers take an Action, so they should resolve as before. However, I need to check that no binding type already has a member called ConvertSourceToTarget, WhenSourceChanges or ObserveSourceEvent. A clash could silently pick the wrong overload. Chained generic calls like ObserveSourceEvent<AdapterView.ItemSelectedEventArgs>(...).WhenSourceChanges(...) must keep returning the binding type, so the chain still compiles and still feeds lvktmxxpicbe or RegisterBinding.

Besides this view, the definitions on both binding types have to be renamed. So does every caller: the provider map fragment, the address view with its State and spinner pair, the receipts view, and any other views that use these calls. I also need to look for anything that finds these members by name as a string, such as reflection or linker-preserve configuration. Those would break without a compile error, so the compiler alone is not enough to trust here.

For tests, I want to pin down that behaviour is unchanged under the new names. A converter binding on a bool source should produce Gone or Visible exactly as before. A WhenSourceChanges handler should fire once per source change with the new value. An ObserveSourceEvent binding should read the spinner position only when the named event fires. It should not read it on every property change. The mirrored HasDirectDebitSetup bindings should still leave exactly one of the set-up prompt and the direct-debit details visible.